The user-actions cleanup calls in the storage service, removing outdated entries and removing entries for a server, go straight to the implementation. Other repository calls go through the service's common wrapper. These two should too, so their failures are handled and reported to the caller's reporter the same way.

In BaseStorageService, IUserActionsRepository.RemoveOutdated and RemoveByServer cast Imp to IUserActionsRepository and return its task directly. They take an IRepositoryReporter, but when the underlying call fails nothing on the service side hands the failure to that reporter. That appears to be the job of the existing Do(..., reporter) helper, which the service probably uses elsewhere. The fix is to wrap both calls in Do with the same reporter. A local try/catch would duplicate that logic and drift from it. The cancellation token still goes through to the implementation, so cancellation probably behaves as before, though I should check what Do does with OperationCanceledException.

The storage side is also moving to interface-style cleanup methods that take an IRepositoryReporter, as in IEventsHandlingHistoryStorage.RemoveByServer and RemoveOutdated. It's probably worth checking that the events-handling equivalents in this service are wrapped the same way. A test should make the implementation throw during each cleanup and assert that the reporter receives the error, and that normal deletion by server and by date threshold still works.